Two spots in this view's code, the loading-progress maximum and the loop over a handle reply, are wrapped in nested unchecked, long and ulong casts that make simple arithmetic hard to read and review. They should read plainly and behave the same.

Right now iMax is computed by widening chunkCount to long, then ulong, adding 1uL, casting to int and doubling. The handle loop compares int i against the 32-bit count from BitConverter.ToUInt32(handles, 0), with i cast to long and the count forced through ulong and then long. Neither cast chain changes any result for realistic counts; they only hide the intent the comments describe: (chunks + 1) * 2, and iterate 1..count reading handles at offset i * 4.

I'll write (int)(chunkCount + 1) * 2 and i <= BitConverter.ToUInt32(handles, 0). In C#, comparing int with uint already promotes both to long, so the loop bound is exact with no extra casts. If chunkCount is a uint, the sum could in theory wrap at its maximum, but the old code truncated to int anyway, so that range was never meaningful. A test should check that 2 chunks give a maximum of 6, and that a reply with count 0 reads no handles while count n reads exactly n.